The code has two #region blocks for "complex data model items". One wraps the property-creation try/catch and the other wraps the message handler creation in the constructor. They split related setup code into folds that no longer match how the class is organised and make it harder to read. Drop these regions and leave the behaviour exactly as it is.

Right now the property-creation method wraps its try/catch in a "Complex Data Model Items" region. That try/catch creates the data structure and rethrows any failure as an Exception with the message "Error during property creation". In the constructor, the single line that assigns messageHandler from MessageHandlerFactory.CreateMessageHandler, using MainModuleNumber, SubModuleNumber and ModuleName, sits inside its own "ComplexDataModelItems" region. The two region names don't even match. A region around one statement adds nothing, and in an IDE it hides the message handler assignment among the other field initialisations.

The fix is to remove the #region and #endregion directives and leave everything between them unchanged. I could rename the regions to make them consistent, but that keeps the noise and still doesn't describe anything useful. The directives have no effect on compiled output, so no tests change. The only thing to check is that the build still succeeds, since a mismatched or leftover #endregion would break compilation.